The third parameter of SubmitMTan on the Avaloq service contract is spelled `requiredChalengeType`, and so is the XML doc comment describing it. The misspelling is also in the implementing class. It should read `requiredChallengeType` everywhere, so the public contract is spelled correctly and matches the RequiredChallengeType result property it refers to.

The interface declares SubmitMTan(string mTan, ILogger logger, int requiredChalengeType). Its summary says the value is the challenge type the previous result reported in RequiredChallengeType. The implementing AvaloqProtocol.SubmitMTan uses the same misspelled name and casts it to credentialType when it builds the credential passed to Authenticate. I'm renaming the parameter in the interface, in its doc comment and in the implementation together. The doc and the signature then agree, and the implementation keeps the interface's spelling instead of drifting from it. The type, the position and the behaviour stay as they are.

A parameter rename doesn't break positional callers. Any caller using a named argument like requiredChalengeType: would stop compiling, though. I still need to search the solution, including test projects, for named-argument uses and update them. Existing tests of SubmitMTan should pass unchanged. At most one needs a named argument updated.